The meter modules for the Dupline wireless range describe their analog inputs with unit names that disagree with each other. Kilowatts are spelled two different ways, reactive power three ways, and amps, volts, percent and "no unit" use short or odd forms. Anyone reading or extending these modules has to guess which spelling is the right one, and the same physical quantity can end up tagged inconsistently. Every energy, power, voltage and current input in these modules should use the single agreed name for its unit. Values and scaling must not change.

This module builds its input signals one block at a time. Each block fills an analog option object with an invalid value, a multiplier, a Unit_Exponent of 1 and a MeasureUnit, attaches it as the signal's AnalogInfo, and adds the signal to the Input list of ProvidedSignals. Seven inputs here carry a unit. The energy counter uses kWh with a 0.1 multiplier. Two power inputs, demand and instantaneous, both use kW with 0.001. Then come kVA, kvar, A and V, each with its own multiplier. The unit is the only thing I want to touch in these blocks.

The trouble is the MeasureUnits vocabulary itself. Across the sibling WiV2 modules the same quantity appears as kW in one place and KILOWATT in another. Reactive power appears as kvar here and as kVAr elsewhere. Percent is pc, and the dimensionless power factor is SymmNone. Because C# identifiers are case-sensitive, kvar and kVAr are separate names that both point at reactive power, and that is the inconsistency I am removing. I am settling on one canonical spelling per unit: Kwh, KW, KVA, kVAR, Ampere, Volt, Percentage and None. Every module has to move to these names together, so this file cannot be done on its own. The other WiV2 meter modules need the same substitutions, including the power-factor and quality-index signals that use the "no unit" and percent entries.

I could keep the old names alive as obsolete aliases with the same underlying values and let call sites migrate slowly. That would leave exactly the ambiguity I am trying to remove, so I would rather change every call site now and have the compiler flag anything I miss. The edit is mechanical, and I will resist touching anything near it. Multipliers, invalid values, exponents and the order in which signals are added stay exactly as they are. The comment in this file warns that SignalInput1 to SignalInput8 read signals back by position, so reordering any block would silently change what those properties return.

One thing still needs a look. If MeasureUnit is ever saved or exchanged by its enum name, in project files, exports or a UI lookup table, the renamed members change what gets written. Older saved data might also fail to map back. If it is stored by numeric value instead, this is probably harmless, but I need to confirm which before calling it safe to ship. Any display text or resource key derived from the member names should be checked for the same reason. Then "Ampere" or "Percentage" will not suddenly appear where a short symbol used to be shown.

The casing deserves care too. kVAR keeps a lowercase k while KW and KVA are uppercase, and Kwh is mixed. These are the canonical spellings I am settling on, so I will use them exactly as written rather than "correct" them by analogy. The blocks named opt_SIP_kVAr and optVar both map to kVAR. Both power inputs in this file, demand and instantaneous, map to KW.

For tests, I want a check per module that enumerates ProvidedSignals for the Input direction and asserts each signal's AnalogInfo.MeasureUnit. It should cover this file's seven units in order: Kwh, KW, KW, KVA, kVAR, Ampere, Volt. The same test should pin the multipliers and Unit_Exponent, for example 0.1 for energy and voltage and 0.001 for the power and current inputs, so a slip in a nearby line shows up. If MeasureUnit is persisted somewhere, a round-trip test through that path belongs alongside.